Two bugs need fixing. Quoted-printable text decodes "=20" as a line break instead of a space, so words come out split across lines. The database wait loop also stops as soon as the started process reports no main window, so the database check can be skipped entirely.

The wait loop currently runs only while pro[0].MainWindowHandle.ToInt32() is non-zero. A process whose window has not been created yet, or that runs without a visible window, reports a zero handle. In that case the loop ends before wMain.oDbC.TestDatabase(wMain.oSql) is ever called, and Result keeps its initial true value even though nothing was checked. The window handle says nothing about whether the database is reachable, so I will make the loop unconditional and let the body decide when to stop. Since dt is captured before the loop, the body probably breaks on success or after a time limit. I still need to confirm that every path out of the loop is a real exit, so an unreachable database cannot spin forever. A test should start a process with no main window and check that the database is still tested and the timeout still fires.

In the quoted-printable decoder, "=20" encodes a space (0x20), not a newline. Turning it into "\n" breaks sentences in decoded text. The fix is a plain replacement with " ". The replacement order matters if an earlier replacement could create a new "=20" sequence, which I don't expect with these literals, and also because "=\r\n" is removed after "=20" is replaced, so a soft break inside "=2=\r\n0" would leave an undecoded "=20". The soft line break "=\r\n" is still removed as before. A test should check that a line containing "=20" between words decodes to a single space with no line break.